The codebase is partway through renaming its core static class from Telrebex to Wildspace. This file still calls Telrebex.RaycastMask.SurfaceSnapping in the surface-snapping raycast, so it stays tied to the old name. It should use the Wildspace name so the rename is consistent and the project builds cleanly.

The snapping code casts ray0 along the transformed local direction. It calls Raycast.RaycastNearest with half of scaleAverage as the distance, castMask, ignoring triggers, and a mask filter taken from Telrebex.RaycastMask.SurfaceSnapping. If it hits, it calls SnapToSurface and returns true. Other files are moving from Telrebex.port, Telrebex.Events, Telrebex.fileRegistry, TelrebexComponent and TelrebexController to their Wildspace forms. Several files also swap a plain using Wildspace for using static Wild.Wildspace, so Wildspace now appears to be a class inside namespace Wild. The Telrebex reference here is probably just left over and will break once the old class goes away.

The fix is to point the filter at Wildspace.RaycastMask.SurfaceSnapping. The raycast call and its arguments stay the same, so snapping behavior should not change. I still need to check that RaycastMask and its SurfaceSnapping member exist under Wildspace. There was also a nested Telrebex.Luminis alias elsewhere, now removed, so I should search for any remaining Telrebex references. A quick test that snapping still lands on the same surfaces would confirm nothing changed.